SolveYCoordAtXCoord can return wrong or inconsistent Y values when the cursor-resolver segment data is rebuilt on another thread during a lookup. The whole lookup, including the final interpolation step, should run against one consistent snapshot of that data so cursor results stay reliable under concurrent updates.

At present SolveYCoordAtXCoord holds m_lockCursorResolverData only while it searches the segment lists (the secondary lookup and the loop over m_lineSegments_XPrimary) to decide resultType and iSegmentList. The lock is released before the fallback check for ResultTypeNotDefined and before SolveYCoordAtXCoord_Internal runs. That internal call probably indexes into the same segment lists with iSegmentList. If another thread rebuilds the lists in that gap, the chosen index can point at a different segment, or be out of range.

The fix I want is to extend the existing lock so that it also covers the fallback handling and the return of SolveYCoordAtXCoord_Internal. I prefer this to taking a second lock inside the internal method, because the index and the data it refers to have to come from one critical section. A second lock would still leave the same gap. The return sits inside the lock, which releases correctly on exit. I still need to check that SolveYCoordAtXCoord_Internal does not take m_lockCursorResolverData itself, or call back into something that waits on another lock. A test should rebuild the segment data repeatedly while cursor lookups run in parallel, and assert that no index exception occurs and that each result matches a real segment.